The interop wrapper methods for these interfaces are hard to read. The exception slot is called `psrc`, the argument buffer `intPtr`, and a no-argument call casts a null `IntPtr*` to `void**`. A void method also keeps a result it never uses. I'd like clear, consistent naming and simpler calls in `TidyUpItem` and its sibling wrappers, with behaviour unchanged.

Right now `TidyUpItem` declares `psrc` for the exception out-parameter and an `IntPtr* intPtr` that is always null. It passes that pointer cast to `void**` into `il2cpp_runtime_invoke`, stores the return value in `obj` even though the method returns void, and then hands `psrc` to `Il2CppException.RaiseExceptionIfNecessary`. Nothing here is wrong at runtime. But the names say nothing, and the null pointer local makes it look as if there are arguments when the native method takes none.

I'll rename `psrc` to `exception`, pass `null` directly as the argument array, and drop the unused `obj` assignment. The virtual-method lookup, the receiver and the exception check stay as they are, so dispatch to the concrete override and the rethrow behave the same. `Reload` in `IReloadSceneTool` gets the same cleanup, but it keeps `num` because it wraps the result in a `UniTask`. `Transition` in `ISceneTransitionTool` renames its stackalloc buffer to `arguments`. A test should confirm that `TidyUpItem` still reaches the override and still surfaces a native exception as a managed one.